The per-update writing of slice and highlight data in VolumeUnlitMaterial puts its values into locals called span, span2, span3, span4, span5 and span6. Anyone reading it has to match each one back to the allocation call to learn whether it holds slicer normals, highlight colours or something else. That makes the colour-profile conversion and the float4 widening harder to check. The locals should be named for what they hold, with no change to what is written to the material or when. The same naming cleanup is going on across other components, so this file should match them.

The method writes shader arrays on every update, not only when something changes. If _lastSliceCount is above zero, it allocates a float4 array for _SlicerNormal and a float array for _SlicerOffset, then fills them from Slices. If _lastHighlightCount is zero or less, it returns early. Otherwise it allocates four arrays, for _HighlightNormal, _HighlightOffset, _HighlightRange and _HighlightColor, and fills them from Highlights. The colour goes through ToProfile with the render system's MaterialColorProfile before it is cast to float4. The code works. The problem is only that the six locals are numbered, so which buffer is which can only be learned by reading the allocation lines.

I am renaming them to sliceNormals, sliceOffsets, highlightNormals, highlightOffsets, highlightRanges and highlightColors. Each name matches the shader property it is allocated for. I thought about going further and pulling the two loops into helper methods, or wrapping the paired arrays in small structs. That would change the shape of the method with no behaviour to gain, and it would no longer match the other files in this cleanup. Those files are only renaming generic or numbered locals such as value, componentsInChild, value2, point2, facet2 and canvas2. Keeping this to a rename keeps the change easy to review as having no effect on behaviour.

I have to make sure nothing else moves. The allocation order stays the same, and so do the counts passed in, the loop indices i and j, the early return, and the ToProfile conversion. The existing comments about widening float3 to float4 and about highlight colours bypassing UpdateColor still hold under the new names, so they stay. None of the new names is used elsewhere in the method, so nothing is shadowed.

A test does not need new behaviour to cover. If there is a test around this material, it should confirm that for a given set of slices and highlights, the arrays written for each property hold the same values as before. It should also check that highlight colours still come out in the material colour profile, and that nothing beyond the slice data is written when the highlight count is zero.